The search message wrapper carries its intent in a raw `mode` byte, but managed callers have no named values for it. They have to hard-code numbers for the kind of request (interval, tracker, position notify, precise time index) and for global versus single-view searches. That is error-prone and hard to read.

Today CSSearch_CommonMsg exposes `server`, `type` and a plain `byte mode`. Nothing in the class says what values `mode` may hold, so each caller probably embeds literals matching whatever the native side expects. I want named constants nested in the class itself, so they sit next to the field they describe. I am adding two byte-backed enums, SEARCH_TO_MODE and CSSEARCH_MODE. Keeping them as `byte` means a cast to `mode` is lossless, and the field's type and layout stay the same.

The values are sequential from 0. They must match the native definitions exactly, and I still need to check those, including whether the two meanings really share the one `mode` byte. The spelling "INDIVISUAL" is unclear, but I keep it so it matches existing naming. Callers that now pass literals should switch to the enums. A test should pin each enum's numeric values and confirm that a message built with an enum value sends the same byte as before.